When the product list is asked for a module outside the diagram editor, it should return the rack that holds the module, named correctly and listing its modules. Today the shape-maker lookup can come up empty in that situation, so the list comes out wrong.

ShapeMakerOf guards loading with a _loaded flag and sets it to true before running any loader. ShapeLoaders finds loaders by walking every type GUID in ComponentManager, resolving each with GetType, and keeping non-null, non-abstract types assignable to IShapeLoader. If this first runs before the plug-ins that hold the loaders are available, probably the case in the product-list path, nothing registers and the flag stops any later retry. Resolving every registered type just to find loaders is also heavy.

I'll drop the flag and load whenever _shapeMakers is empty, so an early empty pass does not stick. I'll also ask PlugInCache.GetTypesFast for types listed under typeof(IShapeLoader).FullName. The old null and abstract checks go with this, so whether the cache can return such types still needs a look. One cost: if no loader ever registers, every lookup retries. A test should build a rack with a module, store the configuration in the project's auxiliary file, and check that GetProducts returns one Rack named NX9001 holding NX4000.